Each test class carries its own copy of the "walk Noki right to an x position" and "press Roboto's mode-switch button" input sequences, and the copies have drifted apart in time limits, stop conditions and trailing frame steps. All level and boss tests should drive these inputs the same way, from one shared definition, so a fix to one applies everywhere.

Level1Tests has a private WalkTo that holds the Horizontal axis and steps frame by frame, for at most 900 steps, while Noki.enabled holds and X is below the target. It never checks whether Noki has been destroyed. Level2Tests has its own WalkTo built on Until. It stops when Noki is gone, disabled, or at NokiPos.x >= x, and it uses a seconds budget that defaults to 10. Level2 also has a private SwitchMode. Level1 and BossTests inline the same button press. The BossTests copy ends without the final Host.Step after the release.

I'll put WalkTo and SwitchMode in GameTest as protected static helpers. WalkTo follows the Until-based Level2 form, since it handles a destroyed Noki and is time-based, not frame-counted. I'll raise the default budget to 15 seconds to give the slower Level1 walks headroom. The per-class copies go away. Level1 now checks NokiPos.x instead of X, so its walks should be re-run to confirm they still reach the same points. BossTests picks up one extra frame after the release, and the Until that follows it should absorb that. The existing assertions on Roboto.mode and the HUD sprites after each switch should pin down the behaviour.